The XML entry import window no longer builds against the reworked message-box parameters. Its calls still use the old style names (`Confirmacao`, `Alerta`) and pass a default-button argument. The `MessageBoxTipo` reference may also be ambiguous. The window should compile again and keep its behaviour: ask for confirmation before importing the notes, and report how many entries were created. It should match the other windows.

`Importar` asks for confirmation with `MessageBoxTipo.Confirmacao`, `MessageBoxImagem.Interrogacao` and `MessageBoxPadrao.NaoReconhece`. It then reports `quantidadeImportada` with `MessageBoxTipo.Alerta`. The sibling windows are moving to the standard button-set names `YesNo` and `OK`, with `Interrogacao`/`Atencao` images, so these old members probably no longer exist. I map the confirmation to `YesNo` with the same image and drop the default-button argument, as the other confirmation calls do. I still need to check that `ExibirMensagem` has an overload without it. I also need to decide whether losing the "No"-by-default focus matters for a bulk import. The final count becomes `OK`.

The `using static` on `Parametros` sits at file level today. I move it inside the namespace and qualify it with `global::`. Directives inside the namespace win over file-level ones, so `MessageBoxTipo` probably resolves to the `Parametros` members rather than a clashing type brought in by another using. `global::` stops `Advanced` being looked up relative to `Advanced.View.Estoque`. A build check should pin this down: declining the prompt returns without importing, and the count message still appears before `DialogResult = true`.